The rope logic, like several other scripts, is cluttered with casts that do nothing. Values are cast to types they already have, for example an XZ position cast to Vector2 and float arithmetic wrapped in a float cast. They add noise and may trigger IDE warnings. Remove them without changing behaviour, so the movement and progress maths reads plainly.

In Rope, the progress calculation casts both AcquisitionBinCenterXZ and the local lowering_point to Vector2 before calling Vector2.Distance. update_resolving_movement casts the bin centre again before subtracting XZ. lowering_point is declared as a Vector2 right there. The bin centre is used with Vector2.Distance and subtracted from a Vector2, and its name suggests it is already a Vector2, so that cast probably does nothing either. I'll confirm its declared type before dropping it. If it were a Vector3, the cast would decide which subtraction overload runs, and removing it would leave that subtraction ambiguous between the Vector2 and Vector3 operators.

The same cleanup covers the other scripts with redundant float or int casts on float expressions, an int-returning level lookup, and a Reward that already has the RewardBase type. Casts that do real work, like the int divisions in PopupWatchVideos, stay. Nothing here should change behaviour. The check is that everything compiles with no new overload ambiguity, and that the rope progress value and the horizontal resolve direction come out the same for a given halt position and bin centre.